In the X axis drawing code, the grid-line and limit-line routines hold the vertical extent of each line in locals called orgLeft and orgRight. These are really Y pixel values: the axis's starting Y and that Y minus PerpendicularLineLength. The names suggest horizontal positions and mislead anyone who reads or changes the code. The names should describe bottom and top, with rendering exactly as before.

Both methods set a local to StartingPoint.Y and a second local to that value minus PerpendicularLineLength. Then, for each tick or limit value, they draw a vertical line from (coordinate, first) to (coordinate, second). Screen Y grows downward, so the first value is the bottom end at the axis, and the second is the top end in the plot area. The comment above the grid code already says the lines "run upward from the axis." The names orgLeft and orgRight are probably left over from a horizontal-axis version of this code. They invite mistakes like swapping X and Y. I'll rename them to orgBottom and orgTop in both methods and update the DrawLine calls to match.

This is a naming change only. The arithmetic and the argument order stay the same, and so does the skip when a major tick falls on originPos. So output should be pixel-identical. I'm doing the same kind of cleanup in other chart files, renaming terse locals like me, V1x and Vn0. I won't touch behaviour here. A rendering test would catch an accidental swap of the two values. It should check that grid and limit lines run from StartingPoint.Y up to StartingPoint.Y minus PerpendicularLineLength, and that no grid line is drawn at the origin X.